When saving device parameters from this configuration form, the save stops at the first missing or unselected field, such as the working mode, FEC, CAD, a rate, a channel, a power level or a timeout. It logs a warning and focuses the control. But the commands already collected for earlier, valid fields stay in the shared send-order list. A later save or send can then carry a stale, partial batch, or the same settings twice. A failed validation should leave nothing queued, so the next attempt starts clean. The same problem affects the sibling device forms.

The save handler walks through the form's fields in order. For each field it checks whether the text box or combo box is empty, or whether a radio-button choice was made. On failure it logs a warning through `logger.Trace`, usually focuses the offending control, and returns. On success the else branch records the value. That is probably an `oc.AddSave(...)` call that appends to the static `OrderCmd.lisSendOrders`, as the sibling forms do with `oc.AddSave(Cmd.FEC, cmbFec210.Text)`. I should confirm that link before I rely on it. Validation and queuing are interleaved, so by the time the handler bails out at, say, the transmit power combo, it has probably already queued the gateway ID, packet number and rates.

That is the cause. The list is static, and nothing on the early-return paths empties it. The partial batch outlives the failed attempt. Whatever next reads `lisSendOrders` sees leftovers from an attempt the user never finished. That could be the next save, or some other sender that drains the list. The symptom would be duplicated or half-applied configuration.

The code suggests a few other fixes. One is to validate every field first and only then queue commands. That is the cleanest structure, but this method has dozens of checks across the LoRa gateway, 220 and point-to-point branches. Some of them are nested several levels deep, for example the send channel checks under the relay and wake-up sub-options. Restructuring all of that, and repeating it in every other device form, carries a real risk of changing which commands get sent. A second option is to clear the list once at the top of the handler. That only protects the next save, though. Between a failed attempt and the next click the stale entries still sit in a shared list that other code may read. So I will empty `OrderCmd.lisSendOrders` right before each validation `return`. That keeps the existing flow and messages intact, and it guarantees the list is empty whenever the method exits on a validation failure. It is repetitive, but it is mechanical and easy to check.

The edge cases are mostly about coverage. Every `return` that follows a validation warning needs the clear. That includes the ones reached only when no radio button is checked, such as working mode, FEC, CAD and LBT. It also includes the ones deep inside the point-to-point and relay branches: send channel, no-data restart, low data, relay group number and relay rules. The relay-rule check continues into an `else if` chain, and I still need to look at that to see whether it has further returns that need the same treatment. Returns that are not validation failures should keep their current behaviour.

The other device forms have the same interleaved pattern and need the identical fix, each in its own namespace. The ones I know of are DR206_H, LG207_H and LG207, whose early returns trace at `TraceType.Error` or `TraceType.Warning`. I want the behaviour to be consistent, so that no form leaks a partial batch.

A test should fill the form up to some field, leave that field empty, trigger save, and assert that `OrderCmd.lisSendOrders` is empty afterwards. It should do this for a field early in the sequence and one late in it, in each working mode. Then, with all fields filled, a single save should produce exactly one set of commands, with no duplicates carried over from the failed attempt.